When a binding flips a CustomToolbarItem's IsVisible while its page is still working through its toolbar items, the item is removed from or put back into the toolbar mid-pass, which can break or disturb that pass. Visibility changes should still take effect reliably, without interfering with the page's ongoing toolbar work.

Today the IsVisibleProperty propertyChanged callback calls UpdateToolbar on the item at once, so the item takes itself off its page's toolbar or puts itself back in the same call stack as the property change. A binding can set IsVisible while the page is enumerating or otherwise processing its ToolbarItems, for example when binding contexts are applied to each item. Changing the collection in the middle of that pass is the problem. I want the update to happen after the page's current work instead, so I am deferring UpdateToolbar with Device.BeginInvokeOnMainThread rather than guarding inside UpdateToolbar or copying the collection wherever it is iterated. Those places probably live in code I do not control.

The deferral means visibility lands one main-loop turn later. If IsVisible toggles several times before the queued calls run, each call still runs UpdateToolbar. Those later runs should probably read the current IsVisible rather than a captured value, and I still need to check that UpdateToolbar does. I will update the class summary to say the change is deferred. A test should set IsVisible through a binding during page setup and confirm there is no failure and that the toolbar matches the final IsVisible after the main thread drains.